The code that replaces an original image, and the plain "write a new file" helper next to it, each keep their own private copies of two small routines: one that picks a hidden temp-file name beside the destination, and one that deletes a leftover temp file. The image exporter already has the same two routines. Having two copies means temp naming and cleanup can quietly drift apart between exporting and replacing. I want one shared implementation used by both, with no change in behaviour: the same temp names with the "cyvobex-tmp" suffix, the same cleanup on failure and the same error messages.

Today `Replace` and `WriteNew` call a private `TempBeside`, which builds a name of the form `.{name-without-extension}.{guid}.cyvobex-tmp` in the destination's folder. They also call a private `TryDelete`, which removes the file if it exists and ignores `IOException` and `UnauthorizedAccessException`. `ImageExporter` has `TempPathBeside(fullPath, tag)` and `TryDelete` with the same name pattern and the same exception filter. The tag is passed as a parameter, and both are private. The duplication is the whole problem.

I plan to make the exporter's pair `internal` and call those from the replacer, passing "cyvobex-tmp" as the tag so temp names stay as they are. I could instead move both into a new shared utility class. That would mean touching every exporter caller for no gain, and the exporter's version already takes the tag. Widening the two methods to `internal` is the smallest move.

One detail needs care. `TempPathBeside` takes the directory from the path it is given, so it expects a full path, while the old `TempBeside` called `GetFullPath` itself. In `WriteNew` I therefore pass `Path.GetFullPath(target)`. In `Replace` the folder already comes from `Path.GetFullPath(source)`, so I compute `target = Path.Combine(folder, outputName)` once at the top. I use it for the temp name and keep it for the later "name still taken" check, instead of computing it twice. The file-name part of the temp name is the same either way. All three failure paths in `Replace` and the catch in `WriteNew` switch to `ImageExporter.TryDelete`, and the messages they return stay unchanged.

A test should pin down three things. When `writeTemp` throws, no `*.cyvobex-tmp` file remains and the original is untouched. When `WriteNew`'s writer throws, the exception is rethrown and no temp file is left behind. Temp files are created in the target's folder with the hidden-dot prefix and the expected suffix. The shared test-image helpers and the shared progress helper in the test project are tidied up alongside, but that has no bearing on this file.